After loading a saved tab-separated file into the team-sort grid, rows keep their default height, so cells with longer text are clipped and hard to read. Loaded rows should size themselves to fit their content. The source listing the form displays should match this loading behaviour.

Right now the load routine opens the file, reads each line with LineInput, trims trailing tabs, splits on Chr(9) and passes the pieces to DataGridView1.Rows.Add. Then it closes the file and shows the "BİLGİLER YÜKLENDİ" message. Nothing adjusts row height afterwards, so multi-line or long cell values stay cut off. The simplest fix is one call to DataGridView1.AutoResizeRows() after FileClose and before the message box. Resizing inside the loop would redo layout for every row. Changing the grid's AutoSizeRowsMode would keep resizing on every edit, which is more than the load path needs.

The form also builds an RTF listing of its own source through sourcecode.AppendLine. That listing needs a matching line at the same spot, or the displayed code will drift from the real code. Its split line already leaves out the TrimEnd, which I'm not touching here. A check should load a file with long cell text and confirm the rows grow to fit. It should also confirm the listing shows the new call between FileClose and MsgBox.